The recursive routine in the scanner view that moves the scan line over the camera mask takes its box as a parameter named b9. The name says nothing about what the box is, so anyone reading or maintaining the animation has to work out from the call sites which element it is. The parameter name should say it is the scan line, with no change in behaviour.

DelayBox takes the moving BoxView as b9, along with xBegin, yBegin, maskSide and barShort. It returns early when _scrolllineStop is set. Otherwise, on each step it moves the box up or down by 2 with AbsoluteLayout.SetLayoutBounds, sizing it maskSide by barShort / 3, and then calls itself with the new y. Wherever the box appears, the name b9 is opaque. Its doc comment already talks about the line and its y. The comment inside notes that barShort / 3 here is computed in double, unlike the integer division in CreateOverlay. That is probably where a whole set of numbered boxes is created, and b9 looks like a leftover from that numbering.

I'll rename the parameter to scanLine in the signature, in both SetLayoutBounds calls and in both recursive calls. I am keeping the arithmetic, the ±2 step and the stop check exactly as they are, because this is meant as a pure rename. I am not fixing the division mismatch the comment describes. Callers pass the box by position, so they probably need no edits, but I still need to check CreateOverlay and any other caller to see whether a matching local there is also worth renaming. The only thing a test can pin down is unchanged behaviour: the line moves by 2 per step and stops when _scrolllineStop is set.